The thumbnail panel misbehaves in two ways. Loading images from file masks can run off the UI thread, so the final sort touches controls from the wrong thread. Clearing or deleting thumbnail items also leaks their resources. Sorting should happen safely, and removed items should be freed.

When the loading code finishes all its masks, it calls SortItems(sort) once. That call can run on a worker thread. Sorting probably moves child controls around, and WinForms controls have to be touched only from the thread that created them. So I want to check InvokeRequired and marshal the sort through Invoke with a MethodInvoker. When I'm already on the UI thread, I call it directly. I'm using Invoke rather than BeginInvoke because the sort should finish before the loading routine returns. I still need to check that nothing on the UI thread blocks waiting on this loader, since that would deadlock.

The clear path and the single-item remove path both raise OnItemBeforeDelete and set Parent to null. After that, the item is dropped without ever being disposed, so its handle and any thumbnail image stay alive. Each item should be disposed only after it is detached and after the event has fired, so handlers still receive a live item. In the single-item remove, that means after items.Remove as well. I should check whether any caller keeps using an item after deleting it. Tests should cover two things: sorting after a background load raises no cross-thread exception, and removed items report IsDisposed.